When the total length of the playing stream is still zero, for example right after playback starts before the duration is known, the slider position calculation divides by zero. The slider target jumps to a meaningless value. It should stay put until a real length exists.

The slider target pos_newsslider_left is currently SLIDER_MAX minus trackingPos.TotalMilliseconds divided by totalLength.TotalMilliseconds times SLIDER_MAX. ScrollDelta is then the rounded difference from ScrollAmount. While totalLength is zero, the division is a double division. It yields NaN (0/0) or an infinity rather than throwing. Math.Round then passes that through, and casting it to int gives garbage. The result is a huge or undefined ScrollDelta, which the markup probably reads as a wild jump of the regulator.

I'd rather guard the computation than special-case ScrollDelta afterwards. When totalLength.Ticks is not greater than zero, I take the current ScrollAmount as the target. ScrollDelta then becomes 0 and the slider simply stays where it is. A negative length falls into the same branch. The PlayingPosition formatting stays unchanged.

A test should record every value the markup reads for ScrollAmount plus ScrollDelta. It should check that only the expected targets appear: 927 first, then 833 at 90 s of a 14:45 stream, with no stray values while the length is still unknown.